The active calibration list has no test coverage. Nothing checks that, once a lot has both a low-dose and a high-dose calibration saved and marked active, the list shows one row for each with the right dose range, name and count. A regression in this screen would go unnoticed. I want a test that stores both calibrations for a fresh lot and confirms what the list displays. Adding a second test that uses the shared temporary database must not break the first one or leave the database folder behind.

The static constructor of PointDoseTests swaps the connection factory for a TemporaryDatabase, so every test in the class shares the same on-disk database under DatabaseFolder. The existing test deletes both its lot directory and DatabaseFolder in its finally block. That works while it is the only test touching the database. Once a second database test exists, whichever test finishes first deletes the folder the other may still be using. The order of tests in the class is not something I can rely on.

To avoid that, I'll move deletion of DatabaseFolder out of the per-test finally. Instead, a handler on AppDomain.CurrentDomain.ProcessExit, registered in the static constructor, removes it once. Each test then cleans up only its own lot directory, which stays unique because the lot id is drawn at random. I could have made each test create its own database. But the factory replacement is static and registered through DbConfiguration.Loaded, so one shared database with cleanup at process exit is the smaller change. It also keeps the folder from piling up across runs. The Directory.Exists guard stays, so it doesn't matter if nothing was ever created.

The new test builds a GafPt chip for a random lot in the 80000000 range and runs Validate and AttachLot, the same way the existing test does. It then adds two active calibrations with the same name, one with HighDose false and one true. Both use a CalibrationFunction from three gray points, and each is persisted with SaveCalibration before SaveChanges. After that it hosts an ActiveCalibrationList inside a shown Form so the grid binds. It finds the DataGridView named calibrationsView and reads the ActiveCalibration items behind the rows.

The shared database may hold rows from other tests, so I filter by LotId before asserting. The test should pin down three things: exactly the two dose-range labels "High (>= 80 cGy)" and "Low (<= 80 cGy)", compared after sorting so row order doesn't matter; that every row carries the name "list"; and that each row counts one calibration. I'm deliberately not double-clicking a row to open the chart dialog. Its CalibrationFunctionWinCtrl is a BaseControl that depends on licensed units this test can't provide, so I'll leave a comment explaining why that path isn't covered.